The character and text checks are called through TextValidator in this file and across the solution: digit, letter and Chinese tests, TextToTextOrNum, GetBJLeng, the combo-box and numeric edit validators, and the Chinese-or-letter name check. A comment in the app-name check already refers to BoxSelector.isHZorABC. All callers should use BoxSelector so the helpers live in one place. The extraction loops and the sf是否汉字, sf是否数字 and sf是否字母 extensions must return the same results as today.

In this file, several loops walk a string one character at a time. They keep digits with TextValidator.isNum, letters with TextValidator.IsLetterChar and Chinese characters with TextValidator.IsChineseChar. The three extensions sf是否汉字, sf是否数字 and sf是否字母 pass the whole string to IsChineseText, isNum and IsLetterText. Other files reach TextValidator the same way for TextToTextOrNum, GetBJLeng, isBoxSel, IsDoubleEdit, IsIntEdit and IsChineseOrLetters. The goal is for every one of these to go through BoxSelector instead. I want to do that rather than leave TextValidator as a second entry point next to it.

The names do not map one to one. IsLetterChar and IsLetterText both become isABC, and IsChineseChar and IsChineseText both become isHZ. That relies on BoxSelector having a char overload and a string overload for each, and the same holds for isNum. I still need to confirm that the string forms mean "every character matches", as the old Text methods probably did. I also need to confirm they treat an empty string the same way, because a change in either would quietly alter sf是否汉字 and sf是否字母. The loop bodies, the begin and has flags and the 数字 accumulator stay exactly as they are. Only the predicate changes.

Every other caller has to switch in the same pass: the file-size sort, the line-weight export, the shapefile field truncation, the cutting config, the app-name check, the layer forms and the print dialog. Otherwise the build carries both names. Tests should check the extraction helpers on mixed input such as "ab12汉3c" and on an empty string. They should also check the three sf extensions on pure, mixed and empty strings, so that any difference in overload behaviour shows up.